The walk that takes the test player home past all guided tutorials still leaves the day's login reward popup and the calendar on top of the home screen. Tests that start from home and go on to the options, items, stages or the PvP lobby then tap into whatever is lying over the screen. I want that walk to end on a clear home screen, so every such test starts from the same clean state.

Right now ToHomeAfterTutorials extends ToHome through the gacha's free draw, Home2, the character and enchant steps (skipped), and the quit button. It ends by closing the guide page with WebView/Close. After that, probably because the login reward comes up once the tutorials are done, a popup and then the daily calendar cover home. Tests such as the item tests, the PvP lobby, the device-change test and MiscTests' Home helper are moving from ToHome to ToHomeAfterTutorials. They need home to be usable. So the fix belongs at the end of this shared walk and not in each test. I append a tap on "Ok button" for the reward popup, then a tap on "OkButton" for the calendar, with a wait of 2 after each. I also update the comment so it says nothing lies over home.

The names differ in spacing, and I take them as the scene has them. Tests that compare a last show or count popups should not notice these taps. The guided-tutorial test now starts from plain ToHome because it walks the tutorials itself, so it does not pass through this path. A test should check that after ToHomeAfterTutorials the scene is home and no reward or calendar element shows. Option > Daily should still open the calendar on demand.